After a bulk add or replace on our range-observable collection, anything bound to the collection's Count or indexer doesn't update. Only the Reset collection-changed event fires, so item counts and index-based bindings in the UI go stale until something else refreshes them.

The two bulk methods on RangeObservableCollection<T> write straight into this.Items. That skips ObservableCollection's per-item notifications, which is the whole point of the class. At the end they raise a single Reset through OnCollectionChanged. The trouble is that the base class's normal Add/Insert/Clear paths also raise PropertyChanged for "Count" and "Item[]". The bulk methods never do, so INotifyPropertyChanged listeners (bindings to Count, indexer bindings) never find out that the contents changed.

I'll raise both property notifications, using nameof(Count) and the conventional "Item[]" name, just before the Reset in each method. That matches the order the base class uses, and it needs a using for System.ComponentModel. I'm not going to switch to per-item Add, because that would bring back the flood of events this type exists to avoid. A test should subscribe to PropertyChanged and check that both names arrive after a bulk call. An empty input probably still raises them, which does no harm.